Commands arriving from the wire carry names like "attack_move", "thorp_job" or "advance_age", but the world's dispatcher matches on a separate set of internal names ("attack", "gather", "age_up"…). The two sets have drifted apart, so a canonicalized wire command may never reach its handler. I want one vocabulary: the dispatcher's command kinds should be the wire names themselves, and every wire kind should reach its handler. The versus tests should prove this for the real wire list rather than a hand-kept one. They should also cover a few command paths that currently have no tests.

Today the constants in E hold the human names: move, gather, age_up and so on. SimCommands.canonicalize accepts only wire kinds, and the versus test says this outright: "a kind the world dispatches is not one of them". It asserts that canonicalizing a gather command fails with A.Mu(). So the wire layer and the dispatcher speak different languages. The coverage test hides this. It loops over a hand-written Kinds string of dispatch names and calls SimCommands.apply directly. That skips the path a real command takes, and it only checks that the result is not E.unknown.

The cleanest fix is to make E's kind constants the wire names of SimCommands.TYPES. Then the dispatcher matches exactly what canonicalize lets through, and no translation table is needed that could drift again. Cheat has no wire name, so it stays "cheat" and canonicalize should keep rejecting it. That is the negative case the canonicalize test should use now that gather is a real wire kind, spelled "thorp_job". The positive case should check that age_up canonicalizes with E.age_up in its type field. That shows a wire kind comes out as the kind the world dispatches.

The coverage test should then loop over SimCommands.TYPES itself, minus E.train, whose queue entry still needs the real string pool per the README. It should send each command the trusted way with w.queue_command and step the world. The check is that no emitted event carries an "error" of E.unknown. That exercises the queue, not only apply. It also means a kind added to TYPES later is covered without editing a string. The shared field bag gains a "unit" entry so handlers that read a unit key get a worker. Trade and build/wall keep their per-kind overrides.

Because callers refer to the constants and not to literals, most code follows the rename automatically. Anything that writes a kind as a bare string literal still needs a look: saved replays, AI scripts, the UI. The gather comment should now point to EconomyTests for harvesting instead of the string-pool caveat.

Some command paths have no coverage yet, so I want tests that pin them. First, a soldier standing on a cell where a house site is placed must still walk on to a later goal after the house finishes. Second, the rider command, whose wire kind is "slam", must mount a hatched lair dragon through the mount ability. Mounting scales the dragon's max_hp to 300 × 1.25. A second try inside the 10 s cooldown must return "cooldown", and once the cooldown passes the next call dismounts. Third, on kornfeld with a crown site and a market added, a soldier takes the site. Claiming the crown must leave gold at 0, and the hold must end 60 s of ticks later. Selling food at the market must give 75 gold. Barter returns an empty string rather than E.ok, and the test should reflect that. World events are turned off for that map, because their relic eyes read site kinds through the real string pool.

The tests should pin three things. Every wire kind except train reaches a handler through the queue. Canonicalize rejects cheat. Canonicalize maps a wire kind to the dispatched constant. The crown and market numbers should match the rules' defaults with no multiplier applied.